Clicking the search button on the initial or final date box to open the calendar crashes when the box holds text that isn't a date, such as an empty or half-typed value. The calendar should still open, starting on its own default day, so the user can pick a date.

Both date search handlers here build a frmCalendar and set SelectDay from DateTime.Parse on the text box contents. Parse throws on anything that isn't a date, so an empty or mistyped box kills the handler before the calendar opens. A comment even says this. The fix I want is to use DateTime.TryParse and assign SelectDay only on success. When parsing fails, the calendar keeps whatever day it chooses on its own. I prefer this to wrapping the call in try/catch or forcing a fallback date, because the calendar already has a default. The rest of each handler stays the same: the ShowDialog().IsOk() check and the 1900-01-01 "no day chosen" comparison.

The same Parse pattern appears in the other date dialogs, the portfolio helpers and CustodialDataDownloadDialog. I should change those in the same way, and fix the doc comment that describes the throw. A test should cover empty and junk text, where the calendar opens without an exception. It should also confirm that valid text still preselects that day.